In the profile dialogs, the flag that decides whether the dialog closes after the user submits a name is called okToDisable. Nothing gets disabled, so the name misleads anyone reading the validation and close logic. I want the flag to describe what it actually controls, the dialog closing, without any change in behaviour.

In btnDone_Click the entered text goes to NewName. A rejected name shows InvalidProfileName, and a PathTooLongException shows PathTooLong. Either case clears okToDisable, and only when the flag is still true does the dialog call Close. The comment above the check already says the dialog stays open so the user can fix the name. The flag is about closing, so I am renaming it okToClose. I am not restructuring the control flow, because the flag-and-check style is fine and a rename carries no risk. Behaviour must stay exactly as it is: a valid name closes the dialog, and either rejection keeps it open.

The new-profile dialog's btnNext_Click has the same flag. There it also gates EnableProfile, and its comments mention it by name, so I am renaming it there too and updating those comments. While in those files I am also dropping unused locals: the App casts, profileName, and strSelReg in the delete handler. A test should confirm that the dialog stays open after an invalid or over-long name.